The classic application menu and the Office 2010 backstage menu each carry their own full copy of the same plumbing. That copy covers the menu button and popup, the IsOpen and KeyTip properties, ribbon registration of tools, change notification, and the whole key tip provider and container behaviour. The two copies are near-identical and already drift, so any fix to opening, closing or key tip navigation has to be made twice. I want that shared behaviour to live in one place, so both menus open, close, register tools and answer key tips the same way. Each menu should keep only its own layout logic.

Today XamRibbonApplicationMenu2010 derives straight from Control and implements IKeyTipProvider, IKeyTipContainer and INotifyPropertyChanged by hand. It holds its own _ribbon, _button, _popup and _keyTipValueResolved fields. It declares the KeyTip and IsOpen dependency properties and wires ApplicationMenuButton clicks and Popup.Closed in OnApplyTemplate. The Ribbon setter unregisters and re-registers every backstage item that is an IRibbonGroupItem. When IsOpen turns true, IsOpenChanged closes the ribbon's other open dropdowns, picks InitialSelectedTab or falls back to the first Office2010ApplicationMenuTabTool, and sizes the backstage. It then syncs the popup, switches the visual state and raises PropertyChanged. The classic XamRibbonApplicationMenu has essentially the same block, so this is duplication and not a single defect.

I plan to pull the shared parts into an abstract ApplicationMenuBase and let both menus derive from it. The base should own Ribbon, KeyTip, IsOpen, the button and popup template parts, PropertyChanged and all the explicit key tip members. The subclass is left with what is truly its own. First, OnIsOpenChanged(bool) does the tab selection and SizeBackStage when opening and returns early on close. Second, Tools exposes _backStage so the base can register and unregister it when Ribbon changes. Third, KeyTipCaption returns Caption. Fourth, BuildToolControls replaces the old BuildNavigation, so the base can rebuild after a ribbon or template change. Fifth, GetItemKeyTipProviders collects providers from the navigation panel. The collection-changed handler becomes two Register calls that take a list and an add/remove flag. I expect those calls to handle a null list and a missing ribbon, because OldItems or NewItems is often null. I need to confirm that in the base.

I prefer an abstract base over a helper object the menus delegate to. The key tip interfaces are implemented explicitly and the template parts are identical, so a base class keeps the public shape of both controls the same. Callers still see Ribbon, IsOpen and KeyTip on the menu itself, as before. A helper would force each menu to forward roughly twenty interface members, which just moves the duplication. The TemplatePart attributes for ApplicationMenuButton and Popup go away from the subclass, so they must be declared on the base or tooling loses them.

There are ordering risks. The old code closed the other dropdowns before selecting a tab. The base must keep that step and call OnIsOpenChanged before syncing the popup, so SizeBackStage still runs before the popup shows. GetItemKeyTipProviders no longer checks !IsOpen itself, so the base has to gate on IsOpen before asking, or closed menus would expose navigation key tips. The old fallback Caption ?? string.Empty now probably sits in the base around KeyTipCaption, which I should check. Default KeyTip "F", the DefaultPrefix 'F' and the middle-centre alignment must survive in the base. The old Ribbon setter registered only items that are IRibbonGroupItem. The shared Register has to keep filtering by type, because backstage items are not all group items, while the classic menu registers RibbonToolBase tools.

Other work follows from this. The classic menu gets the same treatment. The base is probably also where both menus' dependency properties now register, so any template or style that targets the old owner types needs a look, along with any code in XamRibbon that casts to one concrete menu type to set Ribbon or query IsOpen.

Tests should cover the following. Opening the backstage selects InitialSelectedTab, or the first tab when that is null. Opening closes other ribbon dropdowns. Clicking the button toggles IsOpen, and closing the popup resets it. PropertyChanged fires for IsOpen. Adding or removing backstage items while attached to a ribbon registers and unregisters exactly the group items. The key tip "F" opens the menu and then lists the navigation providers, and lists none while closed.